The flight management screen ignores map and notification events published through the event aggregator. When some other part of the app asks for the map to be recentered on a position, or to zoom and center on an overlay, the map does not move. When it raises a tip notification, the user sees nothing. These requests should take effect on this screen's map. Notifications should appear as a toast or, when flagged as blocking, as a modal info box, at the info, warning or error level requested.

Right now the view model takes the view's map in Attach. It applies the provider, position and zoom, the waypoint overlay, the UAV marks and the no-fly zones, then selects the default tool. It holds an IEventAggregator but never subscribes to it. So MapCenterEvent, MapZoomAndCenterEvent and TipNotifyEvent messages have no handler here, and nothing reacts when they are published. The fix is for this screen to implement IHandle<IGXEvent> and switch on the concrete event type. I could subscribe in the constructor or OnActivate instead, but subscribing at the end of Attach ensures MapCtrl exists before any map event is handled.

The handler does three things. For a center event it converts the position with MapRender.ToPointLatLng and sets CenterPosition. For zoom-and-center it reuses MapToolBase.ZoomAndCenter with the admin's overlay. For tips it maps Level 0 to info, 1 to warn and anything else to error. Blocking tips need a modal box, which ServiceToastTip does not provide, so I inject ServiceInfoBox into the primary constructor and pass it Msg and Caption. Non-blocking tips go to the toast with just Msg. The ordered pattern cases let the BlockMode guard win over the plain TipNotifyEvent case. Other IGXEvent types fall through and are ignored.

Two edge cases need care. If Attach runs more than once, Subscribe is called repeatedly; Stylet probably tolerates that, but it is worth checking. Events published before Attach are simply missed. Nothing unsubscribes yet either. A test should publish each event type and assert the center moves, the zoom-and-center is applied, and the right toast or box method is called for levels 0, 1 and 2, and for both blocking and non-blocking modes.